In the manifest helpers `AddMetaDataValue` and `AddMetaDataResource`, the local variable holding the new meta-data element is called `defaultPath`. That name says nothing about what the object is, which confuses readers. Rename it so the code reads clearly. Behaviour should not change.

Both `AddMetaDataValue` and `AddMetaDataResource` build a `MetaData` element and store it in a local called `defaultPath`. They set its `Name` attribute, then its `Value` or `Resource` attribute, and append it to `MetaDataList`. The name `defaultPath` has nothing to do with meta-data. It was probably carried over from a helper that builds a path element, and it makes these methods harder to follow. I'll rename the local to `metaData` in both methods. The name matches the type and the list it goes into, and it only needs to make sense inside these small methods.

This is a rename of a method-local variable only. The public signatures, the attribute-setting calls and the `AddElement` call stay the same, so no callers or other files need to change. Since behaviour is unchanged, no new test is needed. Any existing tests that check that a meta-data element is added with the given name and value or resource should keep passing as they are.